In the KONRM section of this report, the closing "____" label line printed after the last row comes out with an empty or wrong name. The lookup should use the section's key, which is printed only on the first row. Later rows must still show it blank.

The loop over the KONRM entries reads each row into t. To print the key only once per section, it clears t[15] for every row after the first. On the last row, when druk_naz is set, the closing label is fetched with DTVRead("K2", t[15], 3). By then t[15] has been blanked unless the section has a single row, so the lookup runs with an empty key and the label line gets no real name. The comment inside the loop even describes this as if it were expected.

I'll keep the key in a local variable. It is set from t[15] when p==1, before the blanking, and the K2 lookup will use that variable. The blanking for display stays as it is, and only the comment needs updating. When r is 1, first and last row are the same and nothing changes. When r is 0, the loop never runs. A test should cover a multi-row section with druk_naz on and check that the p04 line carries the K2 name for the first row's key, while rows after the first still print column 15 blank.